Several register-access methods in the XDP wrapper name their local variables as if they were MSR operations. The TAP IDCODE read, the CRB32/CRB64 reads and writes, and the UCRB32/UCRB64 reads and the UCRB32 write all use msrJob, msrReceipt and bdMSR. That is misleading when reading or debugging the code, and it suggests these methods were copied from the MSR path without being adapted. The locals in each method should be named after the access it actually performs. Behavior must stay exactly the same.

Each of these methods does the same thing. It creates a job through jobService.CreateJob, gets a builder for the job's Main node, queues a read or write, executes on a target, waits up to JOB_TIME_OUT, and then checks the receipt status. The idcode read uses IBuilderTapCmdReg. The CRB and UCRB methods use IBuilderRegBus. The job names already say what they do: "TAP_FUNCTIONS", "READ_CRB32_REGISTER", "READ_UCRB64_REGISTER" and so on. The locals, though, are msrJob, msrReceipt and bdMSR throughout. So the code reads as MSR access when it is really a TAP register read or a register-bus transaction.

The cause is almost certainly copy-and-paste from an MSR method, with only the builder calls and job names changed afterwards. Nothing here is functionally wrong. The cost is in reading the code. Someone who searches for msrReceipt to follow MSR failures ends up in CRB code. A stack-frame inspection also shows names that don't match the operation.

I'll rename the locals by method family. The idcode method gets tapJob and tapReceipt. The CRB32 and CRB64 read and write methods get crbJob, crbReceipt and bdCRB. The UCRB methods get ucrbJob, ucrbReceipt and bdUCRB. I'm deliberately not extracting a shared helper for the create/execute/wait/check sequence, even though the repetition invites it. A helper would change control flow and exception paths, and it is a bigger change than a naming cleanup should carry. Renaming per method keeps every line's behavior identical and keeps the review trivial.

There is one oddity I'll leave alone. The UCRB32 write method still calls CreateJob("WRITE_CRB32_REGISTER") and executes on uncoreDevice, while its error message says WriteUCRB32. I'll name its locals ucrb* because the method is the uncore variant. Whether that job-name string is intentional needs a separate look, and changing it would alter what is sent to the job service, so it stays as is. The same goes for the different Read() overloads: idcode reads with no field name, the others read "data". They are untouched. In the UCRB64 read, the bdUCRB local still combines Data[1] shifted left by 32 with Data[0], unchanged.

Scope matters because these are locals. Each rename has to cover every use within its own method: the Main node passed to GetBuilder, Execute, WaitCompletion, the throw of ExecutionException, the Status comparison, GetData, and for writes the BitData argument to builderRegBus.Write. A missed reference would either fail to compile or, worse, resolve to something else if a same-named field existed. I should probably check that no class member is named crbJob, ucrbReceipt or similar that would get shadowed. The real MSR methods elsewhere in the file keep their msr names, because those names are correct there.

Since behavior shouldn't change, the main check is that the project compiles cleanly and existing tests still pass. If there are tests that mock jobService, they should confirm each method still requests the same job name, still executes on the same target (device, lnodeThread or uncoreDevice), still throws the receipt's ExecutionException on timeout, and still throws the same "not completed" messages. A UCRB64 read test should confirm the two 32-bit words are still combined high-then-low as before.